The formatters pass object type codes and attribute ids as bare numbers, such as 243, 0xFE, 0xF5, 249 or 10. Readers have to guess what each byte means, and a wrong value could be typed without anyone noticing. These codes should be named so the binary format is self-describing and the same code is used consistently across formatters.

In this formatter the parameter collection is built as a FormatObject whose children come first, with an empty attribute list and the literal type code 243, and a fresh id drawn from _generator. Sibling formatters do the same with their own literals: 242 for a parameter group, 0xF5 and 0xF6 for axes, 249 and 248 for trends, 255 for a theme, 5 and 10 for strings. The string and theme formatters also use bare attribute ids. Nothing ties these numbers to their meaning, and some call sites cast to byte while others do not.

I'll move every type code into a named constant under the Domain.Constants namespace and import it in each formatter. Here that means replacing 243 with VisualObjectTypeId.ParameterCollection. The byte value must not change, because the binary layout is fixed. A test should serialize a parameter collection and check that its type byte is still 243 and that child ordering and id allocation are as before.